During the first beginner mission ("open a quest"), the quest list does not guide the player to a quest. It checks for the wrong mission ID, so the highlight or arrow does not appear when opening the quest screen for that mission. The quest screen should point at a quest whenever the current mission is opening a quest, either the first time or again.

When the quest UI opens, it places the select arrow on the active frame. It then checks whether the current mission is eMissionID.Init or eMissionID.ReQuestOpen, and if so it walks questItemList to guide the player to a quest. MissionManager reports the current mission as the first one not completed or not rewarded, and its guide logic treats QuestOpen as the "open a quest" mission. So Init is probably never the current mission at that point, and the first-time case falls through with no guidance.

I'll replace Init with QuestOpen in that condition and keep ReQuestOpen. The same wrong check is in QuestItem's open handler, where it decides whether opening a quest completes the mission. Both checks have to change together, or the arrow and the mission completion will disagree. A test should confirm that with QuestOpen current, opening the quest UI runs the quest-item guidance, and opening a quest completes the mission.